The window-frame drawing code that stretches patterns 335, 336 and 338 passes its x and y positions to draw_ptn_sub2F through explicit float casts that the compiler would apply anyway. This clutter makes the calls harder to read and compare. The calls should be tidied with no change to where or how anything is drawn.

In each of the three mode branches, the code computes a scale zr from wh and the pattern width, adds the small 0.00009f bias so rounding does not leave the image a pixel short, and then calls draw_ptn_sub2F with (float)x and (float)y. C# converts int to float implicitly, and if x and y are already floats the cast does nothing. So the explicit casts add noise without changing the value. The zr computation still casts wh and the width to float, and that cast matters because it forces float division instead of integer division, so I leave it in place. Only the argument casts go.

The output does not change. The same values reach draw_ptn_sub2F either way, so the positions and scale stay identical. If x or y were ever a type without an implicit conversion to float, the call would stop compiling rather than silently change, so the compiler catches that case. Although no other files change alongside this one, the parameter types of draw_ptn_sub2F and this method's signature still need a look to confirm the conversion stays implicit. A regression check should confirm that window frames for each of the three mode bits draw at the same positions and widths as before.